The theme option that tracks the operating system's light or dark mode is now called `AppTheme.System` rather than `FollowSystem`, so the theme service no longer builds against it. The service must keep working exactly as before under the new name: invalid values fall back to following the system, and windows keep tracking OS theme changes.

Today `ThemeService` uses `AppTheme.FollowSystem` in three places. `ApplyTheme` uses it as the fallback when `Enum.IsDefined` rejects the value. The application path uses it to choose `ApplicationThemeManager.ApplySystemTheme(updateAccent: true)`. The per-window path uses it to hand the window to `SystemThemeWatcher.Watch(window, backdrop, true)`. With the enum member renamed to `System`, the fix is mechanical: point each of these references, and the XML doc's `see cref`, at `AppTheme.System`. No logic changes, so the fallback rule and the rule that `ThemeChanged` fires only on a real change both stay as they are. I'm not adding an alias to keep the old name alive, because one name for the option is clearer.

Other callers still need a look, such as settings view models and any XAML bindings that name the old member. If the saved theme is stored by name rather than by number, an existing "FollowSystem" value would probably stop parsing and needs handling. A test should pin down that an undefined enum value ends up applied as `AppTheme.System`.